HandleCaseOpenedEvent is supposed to react when a case is opened, but today it listens for case updates instead. It should wait for case creation on ICaseManagementLocalService and record the new case's data, so workflows start on the right event and have the case available.

Right now EventName returns "CaseUpdated", so the activity subscribes to updates despite its name. The class summary even hedges by saying the event is whatever EventName returns rather than what the class name implies. OnInvoked casts the incoming args to CaseEventArgs but then ignores the result and just calls the base. So a workflow waiting on this activity wakes up on the wrong event and gets nothing saved about the case. I'll return "CaseCreated" from EventName and, in OnInvoked, call PersistCaseData with ce.Case before base.OnInvoked, so the data is stored before downstream activities run.

I still need to check that ICaseManagementLocalService actually declares a CaseCreated event whose args are CaseEventArgs, or the cast or the subscription fails. PersistCaseData probably needs adding or wiring up elsewhere. I'll also rewrite the summary to match. A test should fire CaseCreated and confirm the activity completes with the case persisted, and fire CaseUpdated and confirm it does not.